Selling a plan to a customer does not yet produce a bill. Invoices should be generated from what was sold: when a sold plan's period comes due, running the day's invoice generation should bill the customer one period of the plan, with its resources and add-ons as items, taxed by the host's rules for the sale's state, and left Unpaid. Running generation again the same day must not bill the customer twice. Asking for a sold plan that does not exist should return Not Found with SOLD_PLAN_NOT_FOUND. The API tests should cover both behaviours.

The invoice side now computes invoices from sold plans. A sold plan whose NextInvoiceDate has come is billed for one period: one item for the plan and one for each resource and add-on. Each item is taxed by the owner's tax rules for the sale's state. NextInvoiceDate then moves on by the plan's period. The existing API tests only cover plan validation, such as a bad request returning BadRequest. Nothing checks that a sale ends up as a correct invoice, or that a second run the same day leaves it alone. That second check is what prevents double billing.

The end-to-end test needs a customer and a tax rule that no other test touches. I will add a NewCustomer helper. Inside a UnitOfWorkScope it looks up the "host" user, adds a customer owned and created by the host with a unique user name, and adds a 10% "VAT" TaxRule for the host whose State is a fresh GUID. The random state means no other rule can match the sale, so the tax on the invoice comes only from this rule. SellAndInvoice builds on it. It adds a plan through the existing AddPlan helper, posts a sold plan for the customer in that state, and expects Created. It then PUTs billing/Invoices/generatetodayinvoices, picks the customer's invoice by UserId, and GETs it by id. Keying on UserId keeps the test correct even when other tests' invoices are in the same run.

The numbers depend on what AddPlan creates. Probably it is a plan at 10, a disk resource of 2 units at 1.50, and an add-on at 3. That gives three items, Amount 16, TaxAmount 1.6 and Total 17.6, with Status "Unpaid". The first item's first tax should carry TaxName "VAT", which shows the tax detail is attached per item and not only as a total. Then I run generation again. The response's invoice list should contain exactly one entry for this customer. That is weaker than checking NextInvoiceDate directly, but it pins down what a user would notice: no second invoice appears for the same period. I still need to confirm that the generation response lists the already-created invoice and not only new ones. If it lists only new ones, the assertion should count zero.

Separately, GET sold-plans with an id that cannot exist should return 404 and a body containing SOLD_PLAN_NOT_FOUND. That fixes the error code clients rely on. SellAndInvoice returns the user id through an out parameter because the repeat-run check needs it after the invoice comes back. Both helpers are internal so other test classes can reuse them for payment and report tests.